The move-sound tests need to start a chapter from the same three-letter word and scattered starting positions that the letter tests already use. Today those layouts are private to the letter test class, so the sound tests would have to copy them, and the two copies could drift apart.

The letter test class keeps two static readonly Vector2 arrays, Word and Scattered. Word is the three letter slots in a row at y = 0. Scattered is where the letters begin. Both are private, so only the letter tests can reach them. The new test J14_DraggedLetterSoundsWithItsSpeed in MoveSoundTests builds its chapter through LetterTests.StartChapter(LetterTests.AuthorWord(LetterTests.Word, LetterTests.Scattered)). It then drags the letter that starts at (0, -2), which is the second entry of Scattered, so it depends on these exact positions.

I could copy the arrays into the sound tests, but then a later change to one layout would quietly break the other test's hard-coded touch point. Making the arrays internal keeps them readonly and in one place, and they stay hidden outside the test assembly. The sound test also calls MakeCommon, StartChapter, AuthorWord and Touch on LetterTests, so I should check those helpers are reachable too. The letter tests themselves behave exactly as before.